On the reattach account screen, the visual state names do not match what they show. The state called "Loading" is the one where the toolbar and form are shown, and the state called "Error" shows the loader. Anyone reading or extending the screen will likely misread it. Rename the states so they describe what appears, and keep the screen behaving exactly as it does now.

Today the fragment's VisibilitySwitch starts in ReattachAccountViewModel.VisualState.Loading. That state maps to the toolbar and the content layout, and VisualState.Error maps to the loader frame. So the screen works, but the names say the opposite of what happens. I don't want to keep the names and swap the mappings. That would change behaviour: the loader would show at start and the form would show while work runs. The fix is in the naming. The resting state becomes Default and shows the toolbar and content. The busy state becomes InProgress and shows the loader. This matches the Default/InProgress/Error naming other screens are moving to, such as the stores and store details screens.

The view model's VisualState enum has to change with this, and so does every place that assigns the state. Each former Error assignment should probably become InProgress, and I need to check them one by one. A test should pin down two things. In the initial state, the toolbar and content are visible and the loader is hidden. Switching to the in-progress state shows only the loader.